The public send method on ComLanViewModel is misspelled as Send_PjCmdAata. Callers in the color-temperature pages, the white-balance auto adjustment, the debug console, the Rs232Cmd helpers and the tests all use the typo. It should be Send_PjCmdData so the API reads correctly and is easy to find.

Send_PjCmdAata(byte[] data, int count = 1) is a public method on ComLanViewModel. Its name has a typo: "Aata" should be "Data". A comment in the neighbouring send path even refers to it by the misspelled name. This is a pure rename. The signature, the default count and the body stay as they are. I am not adding a correctly named wrapper next to the old name. Every caller is inside this solution, so keeping two names would only leave the typo alive. I also fix the comment that says the neighbouring method logs synchronously "unlike Send_PjCmdAata", so it names the new method.

Every call site has to follow or the build breaks. That means the ColorTemp page, WBAutoAdjustment, the SubViews debug console, the several Rs232Cmd helpers (including the per-panel loop and the ASCII script split on '\r'), and the test class. The existing tests call the method with counts 3 and 1 and assert on the repeated frames, the echo and the acknowledgement. They should keep passing with only the call renamed, which shows the behaviour did not move. I should still search for any reflection or string-based references to the old name.